When EDMD revisions are loaded from an IDZ archive, the changed date on each revision comes out wrong. The code takes the time from the file on disk, but the entry's file name is not on disk. Revisions read from an archive should carry the time of the archive entry they came from. This way the revision history shows real dates.

In the zip path of this class, each revision's idzFileName is set to the archive. Its fileName is the name of the entry inside it, which does not exist on disk. ToUDT passes only fileName down through the dataset to the body. The body then reads the date from new FileInfo(fileName).LastWriteTime. For the baseline revision that read has no existence check, so a missing file yields a meaningless date. For changes, the fallback is skipped entirely when the file is absent. The loader already has zipDates[i] for each entry, but the value is thrown away. So I'll store it on the revision in a new entryTime field and pass it through dataset.ToUDT into Body.ToUDT as a fileTime argument.

Inside the body, a file that does exist on disk still wins and overrides fileTime. Otherwise the passed time is used. The changes fallback should test fileTime against default instead of testing File.Exists. The LORRELIO counterparts need the same plumbing. A test should load an archive whose entries have distinct timestamps. It should assert that each revision's EDMDChangedDate matches its entry's time. It should also check that plain files on disk still report their last write time.